The payment edit page has three faults. First, any stored tax number of at least nine characters locks the holder fields, even when the lookup finds no offer, so users cannot fill those fields in. Second, if the user cancels the duplicate-tax-number confirmation while saving, the page ends up reading a response that was never sent and shows a spurious save error. Third, an IBAN from another bank on a non-forthwith payment brings up an alert, yet validation still passes. Fields should lock only when an offer exists, cancelling should end quietly, and a foreign IBAN should block the save.

On load, when payment.Tax_number has at least nine characters, the page calls GetOfferForAfm and then sets fieldsReadonly to true no matter what comes back. Locking only makes sense when there is an offer to copy from, so I tie fieldsReadonly to lastOffer being non-null. The null Tax_number case still throws exactly as before. That is outside this task, and I only keep the comment accurate about it.

In the save path, a duplicate tax number opens DialogService.Confirm. If the user cancels, httpResponseMessage stays null. Control then falls into the else branch, which dereferences httpResponseMessage.ReasonPhrase. That probably throws and surfaces the page's generic save-failure message. I could return early inside the cancel branch. Changing the else to fire only when httpResponseMessage is not null is narrower, though, and it keeps the rest of the flow untouched. A real failed response still gets the error notification, and a cancel reports nothing.

In validation, checkIban sets isIbanValid. When it is false and the payment type is not PAYMENT_TYPE_FORTHWITH, the page shows the "not Piraeus bank" alert and then carries on to the type and selection checks. I return false right after the alert, so a foreign IBAN fails validation the same way those other checks do. Forthwith payments are still exempt. The existing comments describe the old behaviour, so they need rewriting.

Tests should pin three things down. A tax number with no matching offer must leave the holder fields editable. Cancelling the duplicate dialog must create no extra payment and must not show "Αδυναμία αποθήκευσης εγγραφής"; the existing test does not yet await SubmitAsync or check the markup for that. A non-forthwith payment with a foreign IBAN must not be saved.